The pack section group list in this inventory view shows inactive groups as well as active ones, so users can choose groups that have been retired. Only active groups should be offered, still in lookup SortOrder. Loading this list should also show the usual busy indicator.

In InitViewData the view model calls _dataService.GetAllPackSectionGroups, orders the returned LookupHeaderDTO list by SortOrder, wraps it in an ObservableCollection and passes it to GetAvailableGroups. The only option it passes is showBusyIndicator: false. It never says whether to include inactive records, so it probably relies on the service default, and that default appears to bring back inactive groups. That is why retired groups show up here.

I'll pass includeInactiveRecords: false and drop showBusyIndicator: false, so the busy indicator goes back to the service default. I'll update the comment to match. The SortOrder ordering and the hand-off to GetAvailableGroups stay as they are. I still need to check that the service signature accepts includeInactiveRecords, and what the showBusyIndicator default is. I also need to check whether a group already assigned to a record but now inactive would vanish from the list and leave that selection blank. A test should pin down that only active groups reach GetAvailableGroups, in ascending SortOrder.